The keyboard's plus and minus buttons are wired to handlers with no sign-toggling logic. Pressing minus should make the shown entry negative, except for a lone "0", which stays unsigned. Pressing plus should make it positive again. Both buttons should pop back up afterward.

The keyboard base class already routes a plus-button event to ManagePlusPress, and probably routes minus to ManageMinusPress as well, but neither handler has logic yet. I am adding both as protected virtual methods so specific keyboards can override them. They work on TBT, the entry text.

Minus prefixes "-" only when TBT is not exactly "0" and does not already start with "-". That keeps "0" unsigned and stops a double minus on repeated taps. Plus strips one leading "-" if there is one. After either change, a non-null sender is cast to RCPButton and set to Released, so the button does not stay latched. Passing a null sender lets code call the handlers without a button.

Tests should cover "0" staying "0", "5" becoming "-5", a second minus leaving "-5", plus turning "-5" into "5", and plus on "5" changing nothing. What happens with an empty entry, or with "0.0", still needs checking.